Taking a snapshot when the exposure or gain box holds something that is not a number currently throws an unhandled error out of the snapshot click, and the wait cursor is never cleared. The user should instead be told that exposure and gain must be numbers, with the form left usable and no image window opened.

Right now the snapshot handler fills the snapshot structure by calling Convert.ToSingle on ExposureTB.Text and GainTB.Text directly. An empty or non-numeric entry throws a format exception there, which escapes the click handler. That leaves UseWaitCursor set and lastActionTs never updated. I'll wrap the whole structure setup in a try/catch. On failure it shows a "Blank Camera" message box saying exposure and gain must be numbers, sets lastActionTs to "try to take snapshot", clears UseWaitCursor and returns before any camera or colour setup runs. Parsing each box separately with TryParse would work too, but one guarded block covers both conversions and the format copy with a single exit path. The catch is broad, so it also catches any other error during setup and reports it as the same number message.

In the existing subsampled snapshot test, I'll put a blank exposure value first. The modal box blocks Click, so a short timer has to find the form titled "Blank Camera" and close it. The test should then assert that the box appeared, that the status text is "try to take snapshot", that the wait cursor is off and that no imageDisplay opened. After that it sets exposure back to "10" and the rest of the test carries on.